Client apps and the new unit tests do not build against the TAPILAN wrapper. They want to bring the result, status and unit enums into scope with a plain using directive, which fails while they sit inside a class. They also spell results and states by names the enums lack (OK, Success, TAPI_RESULT_OK, Timeout, ONLINE, TAPI_STATUS_BUSY, Percent and so on). Some callers report their own failure codes through the same result type. eyeSphereCommand also does not match how callers pass the reply. Everything should compile while keeping the native values unchanged.

Today the wrapper's types live as nested types in a public class, Structs, inside namespace TAPILAN. Code inside TAPILAN reaches them as Structs.TAPI_result_e. Outside code cannot use "using TAPILAN.Structs;", because a class is not a namespace. Making Structs a namespace fixes that. Qualified names such as Structs.TAPI_result_e inside TAPILAN should still resolve, since TAPILAN.Structs becomes a namespace with the same name. I still need to check that the class held only type declarations. A namespace cannot hold static fields or methods, so anything like that would have to move.

The failing callers also use many spellings for the same outcomes. I could rewrite every caller to the native e_RESULT_* names, but that touches a lot of client code I would rather leave alone. A separate constants class would not work either, because callers write these as enum members. So I add the names as aliases inside the enums, each set to an existing native value: OK, Success, TAPI_OK and the like map to e_RESULT_OK, Timeout maps to e_RESULT_TIMEOUT, and tr_file_not_found maps to e_RESULT_NO_SUCH_FILE. In TAPI_status_e, OK, ONLINE and TAPI_STATUS_OK map to e_RUNNING_MODE, and TAPI_STATUS_BUSY maps to e_PENDING_MODE. Percent becomes an alias of e_PERCENTAGE. Some mappings are judgment calls, such as TAPI_RESULT_DEVICE_NOT_FOUND to e_RESULT_COMMUNICATION_ERROR and TAPI_BOOT_MANAGER_RUNNING to e_DEBUG_MODE. I will keep them close to what the callers mean.

Callers also set some results themselves that have no native counterpart: ErrorFlagSet, SwitchFailure, TAPILAN_INTERNAL_ERROR, OpertaionFailed and so on. These get their own values. I start them at 100 and let the rest count up implicitly, well clear of the native codes, the highest listed being 57. Aliases do have a side effect. Equal values make Enum.ToString or GetName ambiguous, so a log line might print "Ok" where it used to print "e_RESULT_OK". Value comparisons are unaffected, which is what callers and tests rely on. I should look for any code that switches on these enums. Duplicate case labels on aliased values would not compile.

eyeSphereCommand currently takes out string reply. The interface comment says every implementation must therefore assign it on every path. Callers pass the reply by ref, so I change the interface and the wrapper implementation to ref. The comment then says the reply is overwritten on failure as well as success, and the implementation must keep doing that. Any other implementations of the interface, such as mocks or stubs, need the same signature change.

Tests should check several things:
- Opening the library and calling getStatus gives e_RESULT_OK and e_RUNNING_MODE.
- Aliases compare equal to their native values.
- The caller-set results do not collide with any native value.
- Reading a missing file returns e_RESULT_NO_SUCH_FILE and leaves the caller's reply string as it was.
- File write, read and erase round-trip.
- The FFS listing reports correct sizes.
- About and version parsing fills the versions dictionary.